The mouse input code in Peldeza.Engine is harder to read than it needs to be. The two properties that compute mouse movement from the recorded state history use the unclear local names `mouse` and `mouse2`. It is not obvious which one is the older sample and which is the newest. `UpdateMouse` builds a game-specific mouse state that is never used, and `IsButtonHeld` copies its frame-count parameter into a redundant local. The cleanup should leave the input code clearer to maintain while keeping every result exactly the same: the movement deltas, the per-update mouse handling, and the held-button checks.

The two movement properties each build a Vector2 from an older entry in `MouseStates` and another from index 0, then return the index-0 vector minus the older one. One compares against index 1 and the other against index 5. Index 0 is the most recent sample. The locals are called `mouse` for the older sample and `mouse2` for the newest. A reader has to check the indices to see that the subtraction means "current minus previous", and that is the only thing making the sign of the delta clear. I'll rename them to `previous` and `current`. The same indices and the same subtraction order stay, so both properties return exactly what they return now.

In `UpdateMouse`, `outputState_Game` is built with the same placeholder values as `outputState` and `outputState_Menus`: position -1,-1, zero scroll, all buttons released. Going by the parts of the method I'm changing, only `outputState` and `outputState_Menus` appear to be carried forward. I still need to search the rest of the method body for any reference to `outputState_Game` before deleting it, because the compiler would catch a leftover use but not a subtle intent. If it really is unused, removing the declaration changes nothing except one fewer struct construction per update.

`IsButtonHeld` copies `in_Frames` into a local `frames` and never modifies it. It then uses the local in the count guard and in every per-button loop. I'll use the parameter directly in the `MouseStates.Count < in_Frames` check and in all five loops: left, middle, right, and the two extra buttons. Renaming the oddly spelled `XBUTON1` enum member is tempting, but it is probably referenced elsewhere. That would widen a local cleanup into an API change, so I'll leave it alone.

On edge cases, nothing shifts. The guard still returns false when fewer states are recorded than requested frames. Each loop still requires `Pressed` on every index below the frame count. A frame count of zero or less still skips the loop and returns true, as it does today. Whatever sits between the guard and the switch is untouched. The delta properties still index 1 and 5 directly. Any assumption about how many states are stored beforehand is unchanged, and I'm not adding bounds checks, since that would alter behaviour.

Since this is purely a readability change, a test should pin down current behaviour. It should check that both deltas equal the newest position minus the older one, with sign preserved, for a known state history. It should also check that `IsButtonHeld` returns false when the history is shorter than requested, and that it returns true only when every sampled frame has the button pressed, for each button kind.